Several opaque native types used across the module helpers have short names that say nothing: `std.od`, `ow`, `ng` and `cr`. Signatures such as `ConstructStringAt`, `FindNodePtr` and `InitProxyObject` are hard to read because of them. `FindNodePtr` also takes a parameter called `offset` that is really the lookup key, and `PassNodeOffset` has the same misleading word in its name. I want the types, the misnamed parameter and `PassNodeOffset` to have names that describe what they are. Size, layout and behaviour must stay exactly as they are, and existing tests and callers should keep working once they are updated.

Today these helpers pass around four opaque `NativeCppClass` structs. `std.od` is declared with Size = 8 inside the `std` namespace. `ow` and `ng` are top-level structs, also with Size = 8. `cr` is a top-level struct with Size = 1. `GetBlockPayload` and `GetHandlePayload` read the 8-byte address at the start of a block or handle, add 32, and return the result as `std.od*`. `ConstructStringAt` writes a string pair to that location. `FindNodePtr` reads the head address from the source and hands it to `FindStringPairNode`, casting the source to `ng*` and passing along a `std.od*` named `offset`. The existing test fills that argument with an `AString` built from the text it is looking for. So the value is a key to compare against node payloads, not an offset, and the name misleads. `InitProxyObject` takes a `cr tag` it never reads and stores only `target`.

Nothing is broken. The problem is readability. Every reader has to rediscover that `od` is the payload area 32 bytes into a node, that `ng` is used as the allocator for string-pair nodes, and that `ow` is used as a wrapper or allocator view over `SourceSlot` and `PlainSource`. I'll rename `std.od` to `std.NodePayload`, `ng` to `NodeAllocator`, `ow` to `Wrapper` and `cr` to `ProxyObjectTag`. I'll also rename `offset` to `key` in `GetNodePtr` and `FindNodePtr`, and `PassNodeOffset` to `PassNodePayload`, since it is an identity function over the payload type.

The code hints at a lighter option: keep the short structs and add `using` aliases, or leave the parameters typed as they are and only fix the doc comments. I don't want that. Aliases are per file, so the cryptic names would stay the real ones in error messages and in every other file. Renaming the declarations themselves keeps a single source of truth. Each renamed struct keeps its `NativeCppClass` attribute and its exact `StructLayout` size: 8 for the payload, wrapper and allocator types, and 1 for the tag. `NodePayload` stays in `std` next to `NodePtr` and `NodeRange`, and the other three stay at top level. Because only names change, pointer arithmetic such as the 32-byte offset and the `(long*)` reads keep working the same way.

There are a few things to check. I need to confirm that nothing else already declares `Wrapper`, `NodeAllocator` or `ProxyObjectTag` in the same scope, since a generic name like `Wrapper` could collide. I also have to confirm that the old names aren't referenced from anything outside normal compilation, such as reflection or string lookups. That probably isn't the case, but it still needs a look. `ReturnWrapper`, `NoOpElementIdFree` and `NoOpElementIdRelease` call the wrapper type "allocator" in places. I'll leave those parameter names alone for now rather than guess at a finer distinction.

Beyond this file, the declarations of the four structs move to their new names in the two type-declaration files. Any callers of `PassNodeOffset`, and any casts to the old types, need updating. That includes `FindElementNode`, `FindStringPairNode` and `ConstructStringPair`, whose signatures take these pointer types. They probably live elsewhere in the partial class and need the same treatment.

For tests, the container test that builds string pairs and looks them up with `FindNodePtr` should only need its casts switched to `std.NodePayload*`. It should still find each inserted key and read both strings back through `GetHandlePayload`. It should also still return the head for the missing "delta" key. That pins down that lookup behaviour and the 32-byte payload offset are unchanged. A small check that the renamed structs still report their previous sizes would guard against the layout drifting during the rename.